The debug menu test only checks that its buttons add coins, send a test life message and open the message center. It never checks the parts players actually touch first: folded section headers that unfold when tapped, and sliders such as the one that unlocks all levels. It also never checks that the game still plays normally after the menu has been used. We want the job 42 test to cover tapping a header open, dragging a slider to change the profile, and then going on to start a level with Oh without any exceptions being logged.

Today TheDebugMenuButtonsChangeTheProfile goes to the main menu and instantiates Debug/DebugMenu. It confirms that no GeneratedMenu exists yet and clicks the DebugButton. Then it finds DebugFieldButtons by their label text and fires SimulateClick on AddSmekCoin and ShowMessageCenter, among others. It asserts that the coins went up by 50, that a LifeReceived message from "John Doe" exists, and that the current view is MessageCenterPopup. That covers the buttons only. The headers and sliders are never tested, and nothing shows the menu leaves the game usable afterwards.

Sliders and headers react to real pointer input through the tk2d UI camera, not to SimulateClick. So I want a real press and release at a world position. I'll add a small Tap helper. It projects the point with camera.WorldToScreenPoint, sets the mouse there through EngineHost, presses button 0, waits 0.1s, releases, and waits 1s. Each control exposes UnityCamera, so the test can use the camera that actually draws it. Before touching anything I wait 4s after opening the menu, because the menu is generated and likely builds over several frames.

I find the header labelled "Global" and tap its own position. After that it should be the only header whose FieldsParent has localScale.y above 0.5. That checks two things at once: the tap unfolded Global, and the other headers stayed folded. For the UnlockLevels slider I tap at a local offset of 90 along its ProgressBar.Bar, converted to world space with TransformPoint. I probably need to confirm that this offset lands past the point where the slider counts as "on". After the taps, HomePlayerProfile.Progression.DebugAllLevelsUnlocked should be true. The existing button checks stay unchanged.

Then the test keeps going. It closes the popup with MessageCenterPopup/CloseButton, clicks MainMenu/PlayButton, and runs until LevelManager.Instance exists and its CurrentCharacter is Oh, with a 30-second limit. After a further 2s wait, a list filled by Application.RegisterLogCallback must contain no entries of type Exception. The callback is registered right after reaching the main menu, so it catches anything thrown while the menu is built or used. The new name, TheDebugMenuChangesTheProfileAndRunsInALevel, and the updated comment describe this wider scope.

Other files may need changes too. The DebugFieldHeader, DebugFieldSlider and ProgressBar members the test reads (LabelName, FieldsParent, UnityCamera, Bar) have to be reachable from tests. The EngineHost mouse helpers have to exist, and the slider must actually write the unlock flag. One edge case: if the main menu can't reach a level yet because of progression, the unlock done through the slider is what lets PlayButton lead into the Oh level. The test should pin down that exactly one section is unfolded, that the flag is set, and that the run into the level stays free of exceptions.